The debugger's socket connection code no longer matches the game-layout parser or the project's assertion helper, so it does not build alongside the reworked debugger types. Both connection classes should work with the current parser and report failed asserts the same way as the rest of the debugger.

Both connection classes handle incoming game structure data the same way. Each declares a `versionError` flag set to false and calls `GameLayout.ParseGameLayout` with it as an `out` argument. On failure they log "ERROR - Game structure data invalid" and set the socket state to `eSocketState.Error`. The parser's signature is probably changing to take the flag by `ref`. Since every caller already sets it to false, passing it by `ref` keeps the same behaviour, and the parser no longer has to assign it on every path. I will update both call sites rather than add an overload, so there is one contract.

The send paths check `_size` against `_buff.StorageBuffer.Length` with `Debug.Assert`. I will switch both to `YYDebug.Assert` so failures go through the project's own helper. Its exact behaviour in release builds still needs a look. Tests should cover three things: a malformed layout still yields the Error state, a version mismatch still sets the flag, and an oversized send still trips the assert.